Each life-note page (pages 1 through 5) keeps its own copy of the same wrapper around deleting the selected grid rows. Every copy catches failures, writes a system-error log entry under that page's class ID, and closes the main form. The five copies differ only in the class ID they log. We want this handling to live in one place, so that every delete button still logs failures under its own page's ID and still closes the form.

Today every page class has a private enum MethordNo with RemoveRows = 1, plus a private RemoveRows(C1FlexGrid) that calls ctlLifeNote.RemoveRows(grid) inside a try/catch. On an exception the catch asks Program.kakeiboMessages for the SYSTEMERROR message with the page's classID, method number 1 and detail 1, and appends ex.Message and ex.StackTrace. It then writes through KakeiboLog.WriteLog and closes ((FrmMain)this.ParentForm). The parent's RemoveRows has no handling of its own. It returns if the selection starts in the fixed rows, then removes non-new rows from the bottom up.

I'm moving the try/catch into the parent's RemoveRows and having it take the page's KakeiboConst.classID as a parameter. That way each log entry still records the calling page's class rather than the parent's. I keep the method number 1 for RemoveRows in a separate enum in the parent, because it belongs to the pages' numbering and not to the parent's own MethordNo values. The button handlers then call ctlLifeNote.RemoveRows(grid, CTLLIFENOTEPAGEn) directly, and each page's enum and wrapper go away. The parent also has to find the main form itself for the close step. It probably reaches it through its own ParentForm, which I still need to check is the same FrmMain.

A test should cover the normal case: non-new selected rows are removed, new rows are kept, and a selection that starts in the header rows does nothing. It should also force a failure and check that the log entry carries the passed page class ID with method number 1 and detail 1, and that the form then closes.